The series-building code uses a local variable and parameter named `v_addittional_data` for the `SimpleSeriesDataClass` object that describes a newly created series. The name is misspelled, carries an unclear `v_` prefix, and suggests "additional data" when the object is actually the series record itself. That makes the code harder to read and search. I want this object to have a clear, correctly spelled name that says what it is, in both the method that creates it and `AddSeriesToCharts`, which receives it. Behaviour must not change.

Right now the method that builds a series computes `seriesStartValue` and `seriesEndValue` from `MatriceOriginaleValori` plus `ValoreOffset`. It then creates a `SimpleSeriesDataClass` from the part index, side, zero-based segment, channel factory name and other values, and stores it in `v_addittional_data`. That object goes to `AddSeriesToCharts`, whose parameter has the same name. Inside, it is registered with `SeriesData.Add(v_addittional_data, GUID)`, and a duplicate GUID makes the registration fail before anything reaches the charts. The only problem is the identifier: it is misspelled, the `v_` prefix is unclear, and "additional" misdescribes an object that is the primary data record for the new series.

I'm renaming it to `newSeriesData`, because it is a newly built series entry and it goes into a collection called `SeriesData`, so the names line up. I thought about also cleaning up the Italian names such as `MatriceOriginaleValori` and `ValoreOffset`. I'm leaving those alone so this stays one focused rename that is easy to review.

The name has to change consistently in four places: the declaration, the argument passed to `AddSeriesToCharts`, that method's parameter, and the `SeriesData.Add` call. The parameter is private, so no outside caller can be affected. I should still search the rest of the method body for other uses of the old name, since any leftover would stop compilation, and the compiler will catch it. No test needs to change. Existing tests that add series, including the duplicate-GUID path where `SeriesData.Add` throws, should pass unchanged.